The measurement code picks device-specific behaviour by comparing App.DeviceType against bare numbers 0 and 1. The reader has to guess which hardware each number means, and a renumbering would quietly break the branching. Both the absorbance measurement path and the absorbance calculation should test for the spectrometer and the blood analyzer by name.

Today the Absorbance case in Measure fetches ReflectanceData only when App.DeviceType is 0. The per-point absorbance loop takes one branch for 0, which combines T% and R% with floors, and another for 1, which uses transmittance alone. Everything else stays at 0. The comments explain what each branch does but not which device it belongs to, so the meaning of 0 and 1 lives only in people's heads. The project already seems to have a DeviceTypes enum with Spectrometer and Bloodanalyzer members. Probably App.DeviceType is typed as that enum, or can be compared to it, so I can use the named members in the same `is` patterns.

I'm only replacing the literal comparisons. Behaviour has to stay identical: 0 must map to Spectrometer and 1 to Bloodanalyzer. I still need to check the enum's underlying values and the declared type of App.DeviceType so the pattern match compiles and keeps the same truth. A test should pin down that a spectrometer still measures reflectance and uses the combined formula, that a blood analyzer uses transmittance only, and that any other device type still leaves absorbance at 0.